In the Blazor Spreadsheet, custom text filters that use "does not begin with" or "does not end with" do not survive the mapping between the spreadsheet's filter operators and the Excel filter conditions. Going one way they fall back to "equal", and going the other way they fall back to Equal, so the user's filter silently turns into something else. Applying a filter also leaves the virtualized row tracking out of step with the rows that end up hidden. Both negated conditions should round-trip correctly, and the visible rows should match the filter result.

There are two switch expressions that map between ExcelFilterCondition values and the lowercase operator strings. They handle BeginsWith/"startswith", EndsWith/"endswith", Contains and DoesNotContain, but neither handles the negated begin and end forms. So DoesNotBeginWith and DoesNotEndWith fall through to the default arm, which gives "equal" in one direction and ExcelFilterCondition.Equal in the other. I am adding "doesnotstartwith" and "doesnotendwith" arms next to their positive counterparts in both switches. The strings follow the "startswith" and "endswith" spelling, so the operator names the filter UI sends probably already use them. I still need to check that against the UI's operator list.

The second problem is ordering in ProcessFilterApplicationAsync. Right now it calls ReduceVirtualTrackAsync first, and the comment there says it copies the current row hidden flags into HiddenRows. After that it adds text items when both operators are "equal", and then UpdateHiddenRowsFromFilterAsync rebuilds the HiddenRow set from the worksheet. That means the flags being copied are the ones from before the filter changed, so the virtual track is reduced against stale hidden state. I am moving the reduce call so it runs after UpdateHiddenRowsFromFilterAsync and before the chart refresh. That way it sees the rows the new filter actually hides. Running it in both places would only repeat work, because the first result is thrown away anyway. I also need to check that ReduceVirtualTrackAsync does not depend on running before the text items are added. Its comment suggests the only thing that mattered was reading the hidden flags.

Separately, the ShouldShowFilterIcon doc comment says rowIndex is 0-based, while the columnIndex comment says 1-based. I believe callers pass a 1-based row, so I am correcting that comment. The method itself stays as it is.

For tests, I want round-trip checks in both directions for DoesNotBeginWith and DoesNotEndWith, plus a check that unknown values still default to Equal or "equal". I also want a filtering test where a "does not begin with" filter hides rows and the virtualized row tracking reflects those newly hidden rows rather than the ones hidden before. The two-"equal" path that adds text items should be covered as well, so that reordering does not break it.